When a request to the intermediate server fails partway, for example after a response has arrived but before its body is read, the HTTP response in ApiClient is never released. Failed calls should free their response resources while keeping today's error messages unchanged.

In both request paths of ApiClient, the single call that builds a request with MachineCode and the retry loop, the try block probably assigns response from the HTTP call and then reads its body into text. The catch blocks either set error and return false or throw an InvalidOperationException, but neither disposes response. So if the send succeeds and the body read throws, the response and its connection are left for the finalizer.

I'll declare response as a nullable HttpResponseMessage initialised to null and call response?.Dispose() in each catch before reporting. That covers both the case where the send itself failed and the variable is still null, and the case where it was assigned. Initialising to null is also required for definite assignment, since the catch now reads it. Wrapping the block in using would change its scope, because the code after the catch probably still uses response. A test should force the body read to throw and check that the response is disposed and the error text is the same as before.